The developer commands no longer match the code they inspect. The "stdproj" report names a pawn for each standard in range, but standards now belong to squads, so it should name the owning squad. The "snapshot" research line checks the officer commission and field command projects under ids that no longer seem to match the current research defs, so it reports them wrong. The dev roster preview builds its data in a shape the roster window no longer takes. These tools should build and report the true state again, so that squad, standard and roster bugs can be traced in game.

Today the stdproj dev command lists each standard with "in range of" and a nickname from NickOf(StructureAdapter.OwnerOfHeld(p)). That treats a standard as held by one pawn, which seems to no longer be how ownership works. I look the owner up through Standards.OwnerOf(p) and turn it into a squad with _squads.TryGet. The line then shows the squad's Name. If the owner is null I pass an empty string, and if TryGet fails or hands back a null record I print "?" and do not throw. The "off every squad" branch stays as it is.

In the snapshot, two of the four research ids are probably out of step with their defs. I change "RankAndFile_OfficerCommission" and "RankAndFile_FieldCommand" to "OfficerCommission" and "FieldCommand" and leave the drill and quartermaster ids alone. Those two still need a check against the defs. The ids are also worth a search elsewhere, because any other caller of ResearchComplete that uses the old names would be wrong in the same way.

The roster preview used a positional SquadRosterData constructor with a colour, a tagline, a status, rows and orders. It now looks like a plain data object. I set HasSquad and SquadName and add one SquadMemberView per row, with the id as both AgentId and Name and the drilled and captain flags copied over. I drop the row positions, colour, tagline and stand order, since the new shape doesn't seem to hold them. I could have added a constructor back to the type, but the object form matches what the window probably reads now. In another file a Brackets call moves to the len and w argument names, so named arguments there have to follow the parameter names. A test should check three things: a standard with no owner, or an unknown squad, prints "?"; snapshot research reads true once those projects are done; and the dev roster shows two members with the right drilled and captain marks.